The compression helpers read poorly and are hard to maintain. Local names are misspelled or unclear (isSpeailCopy, gbkEndoding, mMemory, theEntry, a stream called s). The naming style is mixed (lock_obj, callbackcalled). Types are spelled out in full, such as System.IO.Directory and System.Threading.Interlocked, even though the namespace is already imported or easily could be. Several values are stored in a temporary only to be used once on the next line.

I want these helpers tidied so the names say what the values are and the style is consistent. Gzip, zip, unzip and async-unzip behaviour must not change at all.

The gzip decompress loop reads 4096-byte chunks into a MemoryStream named mMemory. It logs every further chunk once the output passes 50 MB and stops at 500 MB. The directory zipper filters entries with a flag called isSpeailCopy and sets ZipStrings.CodePage from a local named gbkEndoding. The two unzip routines wrap the input in a ZipInputStream named s and walk theEntry. They create directories through System.IO.Directory even though System.IO is imported. The async one also coordinates completion through lock_obj, callbackcalled, asyncNumber and fully qualified System.Threading calls. None of this is wrong, but it makes the concurrency logic in particular harder to follow than it needs to be.

The plan is a pure rename and simplification pass. I rename mMemory to memory, s to zip, theEntry to entry, isSpeailCopy to isSelected, lock_obj to lockObj and callbackcalled to callbackCalled. The comment already ties this prefix filter to FileUtility.CopyFilesInDirectory. I want the flag name there to match, so I rename it in that file too rather than leave the two copies diverging. The single-use temporaries get inlined: the gbk encoding object, the byte array in CompressStringToArray, and the entry name in the password zip. I add a using for System.Threading so Interlocked and SpinWait can be written unqualified, and I drop the System.IO. prefix on Directory.

The alternative the code hints at is a deeper restructuring. I could pull the repeated prefix filter into a shared helper, or unify the sync and async unzip bodies, which are nearly identical. I am deliberately not doing that. The async path has subtle ordering between Interlocked counts, the double-checked lock and SpinWait.SpinUntil before the writer is disposed. A rename-only pass lets a reviewer confirm nothing moved. Restructuring can come separately once the names make it readable.

There are a few edge cases to check. Writing Directory unqualified only works if nothing in scope is also named Directory. The locals are lowercase directory, so that is probably fine, but the class and any nested types still need a look. Importing System.Threading must not create an ambiguity, for example with a Timer, anywhere else in this file. In the zip-reading loop, GetMaxCharCount(data.Length) replaces the literal 2048. That is equivalent only because data is allocated as new byte[2048] on the line above, so those two must stay in step. Inlining Encoding.GetEncoding("gbk") keeps the same evaluation order. The static ZipStrings.CodePage is still assigned before each stream is opened, so its process-wide effect is unchanged.

The lambdas in the async unzip capture callbackCalled, canExecute, asyncNumber and lockObj by reference. Every occurrence has to be renamed consistently, both inside the BeginWrite callback and in the final check after the using block. A missed one would either fail to compile or, worse, bind to something else. The compiler should catch most of this, but I also re-read the double-checked blocks to make sure each read and each write refer to the same variable.

Tests should pin down that behaviour is identical. A gzip round trip through CompressStringToArray and the decompress routine should return the original text. Zipping a directory with and without a prefix list should produce the same entry set as before. Unzipping an archive with non-ASCII GBK names should give the same file names. Entries whose path falls outside the target directory should still be skipped with the log message. For the async unzip, the callback should fire exactly once with true on success and once with false when a write fails.